Adding a new profile can fail: the profile list moves to the new entry before the tray menu has been rebuilt to include it, and the program then tries to rename a tray item that does not exist yet. Adding profiles should just work. Separately, the program combo box should list the MIDI patch names, like the value combo does.

`layoutArrayButtonbindingSource_CurrentItemChanged` copies the current profile's name into `cboDefault` and into `MenuProfile_forTray` at `Bsc.Position`. For the tray it only checks `Items.Count > 0` and then indexes `Items[Bsc.Position]`. While a profile is being added, the binding source already points at the new item, but the tray menu is one entry short until it is rebuilt. That index is therefore out of range. I could rebuild the tray menu from inside this handler, or mute the event during the add. Both are heavier and tie this handler to the add path. The simpler fix is to guard on `Items.Count > Bsc.Position`: a missing entry is skipped, and the rebuild adds the correct name later. I will update the summary comment to say the two lists can differ briefly. What happens when `Bsc.Position` is -1 still needs a look.

`cboProgramm` gets its own `Clone()` of `MyBindTo_MIDI_PatchNames_0_Txt`, with `Txt` as the display member and `Id` as the value member, as `cboValue` has. Because it has its own copy, its selection is not tied to `cboValue`'s.

A test should add a profile and expect no exception. It should then check that renaming updates the tray entry once the menu is rebuilt. It should also check that `cboProgramm` lists the patch names.